TelriVio can show and check cubes, but it has no way to manage a database's entities. An administrator needs an Entities tab that can add an entity and put it in a group, replicate it, edit its members, and set the capacity of the sparsities its cubes use. The members of an entity should stay shared with its replica. A member code should be refused when it clashes with another member, including one that is only pending in the edit. This matters because bad codes or lost group assignments would otherwise reach the database unnoticed.

The test class in TelriVio.Tests already covers the data dictionary checks. For example, there is a test that switching a cube to BigDataModeEnum.BigData leaves DBManagerUtils.CheckMaxItemConsistency returning null. Nothing covers the entity-level work the new Entities tab will rely on. That work is committing a new entity, replicating it, editing its members, and reading and saving sparsities. I want these behaviours pinned down before wiring the tab to them, so that the UI is not the only place they get exercised.

The first test covers the new-entity path. When the client adds an entity it has no index yet, so the group list it sends refers to it by the placeholder 0, next to the existing entity 5. After Server.CommitEntitiesChanges, the "Sales" group should hold the entity's real index in place of that 0, and the entity should report "Sales" as its AssignedGroup. The same test then replicates the entity and adds the member "WEB" to the original. The replica's CoreEntity.ItemNumber should then be 1 and its IdxOriginal should point back at the original. This is why Entity gains IdxReplicated and IdxOriginal. I still need to check that the server side really shares the members and fills both links in; the test will tell me.

The second test covers member code validation. I am putting the rule in one static helper in the client library rather than inside the tab's code-behind, so a test can call it without a window. Pending operations matter because members added in the current edit are not in the loaded list yet. A code taken by a pending add must clash. A code freed by a pending removal must not. The delicate part is deciding what "another member" means. The member being edited must never clash with itself. A brand-new member has Idx 0, so an index match alone cannot prove two members are the same one. The helper therefore compares references and treats an Idx of 0 as never matching. It also has to tolerate a null list and null pending changes.

The third test covers sparsities. It marks cube 0 of the test database as sparse on entities 3 and 5. It expects one sparsity named "City x Product" with a MaxItemNr of 1000000. Saving a SparsityOperation with a capacity of 5000 and SparseModeEnum.Large should then read back as 5000. I expect the name to be built from the entity descriptions joined with " x ", but I should confirm that the 1000000 figure is really what the test database produces rather than assume it.

Around these tests, other pieces need to land too. The Sparsity and SparseModeEnum types, the replica properties, and setters on Entity.Idx, Description and Extended are needed so the tab can edit the name in place. The client settings for language and grouping also need to be added, along with the Entities tab in the configuration window. The tests reach many of these types by their full names, which keeps the test file's using list unchanged.